The TSI identity check in the app's service layer, VerificarUsuarioTSI, works but is awkward to read. Its local names don't describe what they hold: a single verification response is called "users", and the request body is just "pu". There are also stray semicolons after some if blocks. This is a readability cleanup before more work happens in this service area. It should make no change to what the method returns, throws or sends.

Today VerificarUsuarioTSI builds a PostVerificarUsuario from the cip and cvv, serializes it into a "request" header, and calls GetAsync on the verificarIdentidadTSI endpoint. On a success status it deserializes the body into a VerUsuTSIModel. It then throws with AppResources.errorContactSW if that model is null, throws with error.descripcion if the model carries an error, and otherwise returns the model. The variable holding that model is called "users", which suggests a collection even though it is one verification response. The request object is "pu", which says nothing. Both if blocks end with "};", a harmless empty statement that looks like a mistake. I'll rename users to result and pu to postVerificarUsuario, and drop the extra semicolons.

I'm deliberately not touching the logic. Creating an HttpClient per call, the header-based request, and the catch block all stay as they are, so this stays a pure rename. That means the null and error checks fire in the same order with the same messages, and the serialized JSON is unchanged because only the local variable name changes, not PostVerificarUsuario's properties. Nothing outside the method refers to these locals. A quick regression test can still pin the three outcomes: an empty body throws errorContactSW, a populated error throws its descripcion, and a clean response is returned as-is.